Two problems in the bar-setting highlight. Clicking just past the last displayed bar while a key or meter change is pending crashes the editor. Rectangles returned to the UI pool also keep their bar-change click handler, so reused ones can apply settings when clicked. Both should stop.

When a key or meter change is pending, the highlight code converts the clicked timing with ConvertXToBar. It then reads bar.START_TIMING right away to place an LRectangle that reaches to the canvas edge. Past the last displayed bar, ConvertXToBar probably returns null, so this dereference throws. The simplest fix is to return early when no bar is found, since there is nothing to highlight there. Inventing a bar or clamping to the last one would be misleading.

The clear-up path hands RectEffectList back to LightUIMaker through Return. It never detaches the changeBarSetting handler that the highlight attaches to MouseLeftButtonDown. The pool hands those objects out again as ordinary rectangles, so a stale handler could fire. I unsubscribe each rectangle before returning the list. Tests should check two things: a click beyond the final bar does nothing, and a pooled rectangle reused after clearing no longer triggers changeBarSetting.